The level test classes each keep their own copies of the helpers that open a numbered level, find the head guest, serve it and pick up coins. These copies have started to drift: some open MapScene first and some open the scene twice. We want one shared base for level tests so that every test reaches a level the same way the level select does. Picking up coins must also stop cleanly once the level has ended.

The shared test base already has Head, ServeHead and CollectCoins, but it has no way to open a chosen normal level. So ModeTests, PestTests and the special-guest tests each write their own. The copies in ModeTests and PestTests set Data.SelectQuestData and SelectScoreInfo by hand, with an Open before and after. The special-guest tests call GameData.SelectLevel. I'm adding one protected OpenLevel(int) to the base. It calls GameData.SelectLevel and then opens "MainScene_Normal", which is what clicking a level icon does (`--level N`). The special-guest helper gets renamed to OpenIntroduction so it doesn't hide the new one, and ModeTests, PestTests and UpgradeTests move onto this base. That needs using Play and UnityEngine here.

The base CollectCoins loops for as long as 货币网格 still has children. When the last serve ends the level, the game pauses and the coins are never picked up, so that loop would never finish. The ModeTests copy already stopped when Time.timeScale was 0. I'm adding that same condition to the base version so the tip and like levels can use ServeHead plus CollectCoins. Tests should check that R1 reaches the tip panel and R3 reaches the like panel without hanging.